Some activity and periodic-target collections on this manager start out null. The server-open, server-merge and regular operation-activity lists, plus the public button list and the periodicity dictionary, are all affected. Any code that reads or adds to them before a server message fills them can hit a null reference. These fields should always start out as empty collections, so early reads and adds simply work.

Today LT_ServerOpenOperateInfo, LT_ServerMergeOperateInfo and LT_RegularOperateInfo are declared with no initializer. So are the public lt_Btnlists and dic_Periodicity. They stay null until something assigns them. Any caller that iterates, counts or adds before the first assignment throws. The public ones are the most exposed, because UI code elsewhere can probably touch them at any time. Other changes in this effort set up settings-window prefabs and scripts by reflection, so objects may be built and read in orders that used to be rare. I still need to check where these fields get assigned and whether any code tests them against null to mean "not loaded yet". If so, that check now always passes, and it should rely on Count instead.

I'm using field initializers and not lazy null checks at every use. Initializers cover every reader at once and leave the declared types alone. Places that later replace the collection with a new instance still work. Places that only Clear and refill keep working too. A test should build the manager without any server data and confirm that reading and adding to each of these five collections raises no exception and starts out empty.